Dressing direction and offset technology are named differently across the profile-wheel and loop program generators. One place says M04/M03, another says Normal, another RightSide. Offsets are called None, Standard or TipOfProfilingToolIsToolmakerReferencePoint. It is hard to tell which values mean the same thing, and easy to compare against the wrong one. We want one shared vocabulary everywhere: upward or downward dressing, and offsets either calculated in BlackCAM or applied by the control. Mirroring and cutting-radius behaviour must stay as it is.

In this double-dresser generator, the profile curves are mirrored at the X axis unless the wheel's DressingDirection is M04. CreateSeparatedDoubleDresserProfilingData branches on the same M04 check, and the single-dresser builder receives OffsetTechnology.None. Elsewhere the same "unmirrored" frame is written as DressingDirection.Normal in the optimized builder and as RightSide in the loop code. The other direction is M03. Offsets are passed as Standard in some places and None in others. The loop code applies the primary tool radius as CuttingRadius only for TipOfProfilingToolIsToolmakerReferencePoint, so None and Standard both give a radius of 0.

I am moving every caller onto one set of names. M04, Normal and RightSide become Upwards, and M03 becomes Downwards. None and Standard become CalculatedInBlackCam, and the tip-reference offset becomes Control. I am not keeping aliases, because parallel names for one value are exactly what causes the confusion. The risky part is the mapping: a wrong one silently flips mirroring. The remaining builders and factories, and any persisted or serialized enum values, still need a look. Comments that still say M04/M03 should probably be reworded too. Tests should pin three things. Upwards leaves the profile and tools unmirrored. Downwards mirrors them and mirrors the joined result back. CalculatedInBlackCam yields a zero cutting radius, while Control yields the tool radius.